Cameramover's shared speed value is a static field misspelled "multiplayer". The score, player force and camera all scale by it, so the name makes it read like a multiplayer setting. Rename it to say "multiplier", and keep the tests in step so they still compile and check the same behaviour.

Cameramover holds a static float, spelled multiplayer, that it lerps toward 100 each frame. Score multiplies distance by it, Playercontroller scales its forward and sideways force by it, and GameScene resets it to 1.0 and prints it in its summary line. The misspelling is confusing, and more so because Playercontroller has its own instance field also called multiplayer that means something else. The static field should become Cameramover.multiplier. I'll leave Playercontroller's own field alone, since only the qualified static reference is the problem.

Because the field is public static, every use has to change together, or the build breaks. In the test file that means the assertion on the value after 50 frames and the line that sets it to 2 before checking the score. The expected numbers stay as they are. The tests should still show about 1.0099 after 50 frames and "Score : 20" at z 10 with a multiplier of 2, which confirms the rename changes no behaviour.